The private methods that start ScenaMax and BurnRecovery are misspelled "Lanuch" instead of "Launch". This makes them harder to search for and read. Rename them to the correct spelling and keep their behavior and the button handling exactly as it is.

The function-button dispatch branches on fb.FnType. For WMIHookFnType.ScenaMaxButton it calls LanuchScenaMax, and for BurnRecoveryButton it calls LanuchBurnRecovery. Both methods are private. One builds a path to ScenaMax.exe from AppDomain.CurrentDomain.BaseDirectory. The other uses an absolute path to BurnRecovery.exe. The only problem is the transposed letters in the two names. Anyone searching for "Launch" misses them, and the typo invites more misspellings.

I rename both methods and update the two call sites in the dispatch. The methods are private, so no outside code can bind to the old names. Still, I should check the rest of the file for other references, such as delegates, reflection strings or comments. The method bodies, the paths and the summary comments stay unchanged. A build that compiles cleanly is the main check. If there is a test, it should confirm that the ScenaMaxButton and BurnRecoveryButton branches still reach their launchers.